If a save slot holds data that can't be parsed, loading it fails and the menu never reports the problem. An unreadable slot should fall back to its defaults, and the player should see the invalid save screen and be able to clear the data.

Right now the load path passes any non-empty JSON string straight to JsonUtility.FromJsonOverwrite with nothing around it. A corrupted slot, such as "{not json" in the settings key, throws there. I want the load to survive that. The slot object is created with defaults, so if the overwrite throws it probably keeps them and the game can go on. I'll catch the exception and record it in a read-only IsSaveInvalid property. SaveDataManager shouldn't touch UI itself. GameManager's Start can turn on InvalidSaveScreen from that flag, after the intro has opened. Catching and quietly ignoring the error would leave the player unaware that their data was lost, so I'd rather surface it.

Clearing the data from that screen hides it and deletes the save. The settings, controls and map then need to be reapplied from the defaults. So I'll split GameManager's restore logic into a public RestoreSaveData that the clear-data handler also calls. A test should write bad JSON to a slot, start the game, check that the screen is active, tap ClearSaveData, and check that the screen is gone and the defaults are applied.